In the database backup dialog, a file name typed with leading or trailing spaces ends up in the backup path as typed. Worse, when the backup check itself throws, the error is swallowed and the check quietly returns true. Users need trimmed names and a visible, failing error.

Today BtnOK_Click copies TxtFileName.Text into m_strFileName unchanged and appends it to m_strFilePath, so stray whitespace from the text box goes into the path handed to FunBakupDB. I trim the text at that point, before the path is built. A name made only of spaces then becomes empty and the path is just the folder. I still need to check whether anything rejects an empty name before the backup runs.

The check function lower in the file ends with return false on its normal path. Its bare catch returns true, so any exception comes out as the opposite result and nothing is reported. I catch the Exception and show its Message in a MessageBox. The caption carries ex.Source, the same style the related import and lookup code in this change uses. I return false, which is the function's ordinary fallthrough value.

A test should cover two things. A name with spaces around it must produce a file with the trimmed name. An exception forced inside the check must produce the "检查备份错误" message and a false result.